The binary reader class nested in the WTG trigger-file parser is named just `R`. That tells a reader nothing and is hard to search for. It should get a descriptive name so the parsing code is easier to follow and maintain, with no change in behaviour.

The nested class `R` holds the byte buffer `B` and the cursor `I`, and has field readers such as `C4` and `I32`. A static field `r` keeps one shared instance. When the load routine opens a .wtg file, it replaces that instance, sets `B` to the file bytes and resets `I` to 0. The one-letter type name sits right next to the one-letter field `r`, which is confusing, and searching for `R` finds noise everywhere. I am renaming the type to `Reader`. That means updating the field declaration and the `new` call inside the load routine. I am keeping the field name `r` so the many call sites that read through it stay the same.

This is a pure rename, so nothing else about the parser changes. The shared static state that the doc comment warns about for concurrent loads stays as it is. Any other reference to the type name needs a look, but the compiler will flag any I miss. A test only needs to confirm that loading a known .wtg file gives the same result as before.